In the ElveZa tree-building and shutdown-settings code, several locals have generic names: `name1`/`node1`, `name2`/`node2`, and `temp`. Two different methods reuse `node1` and `node2` for unrelated things. In one method they are TreeNodes for the column-QC and batch-QC entries. In the other they are XmlNodes for the temperature-off and valve-bypass Detail elements. A comment also refers to `node1` when it explains a possible null. Because of this the code is harder to read, and log-related bugs are harder to trace. The locals should get names that say what each one holds. Behavior must not change at all.

In the eCord loop, the code reads the localized "ColumnQCName" and "BatchQCName" strings into `name1` and `name2`. It builds TreeNodes `node1` and `node2` from them and sets each node's `Name`. Inside an `EnglishResourceContext` it sets `Name` again to the English strings, and it does the same for the eCord node. Much later, when the shutdown temperature-off or valve-bypass option is enabled, the code loads `parms` into an XmlDocument called `temp`. It selects the Detail node for each setting into `node1` or `node2`, overwrites that node's text with the matching `ShutdownOption` prompt, and writes `temp.OuterXml` back to `parms`.

The problem is only how the code reads. `node1` and `node2` mean TreeNodes in one place and XmlNodes in another, and `temp` hides that it is the shutdown parameters document. Someone reading the comment about a possible null has to map `node1` to "the temperature-off Detail" in their head. The names are locals that nothing outside these blocks depends on, so renaming is the whole fix.

I'm choosing a pure rename over restructuring. One alternative is to pull the repeated "select Detail, set prompt" step into a helper. Another is to drop the first `Name` assignments in the loop, since the English context sets them again. Both would change structure or might change behavior, and this task should only rename. The new names are `columnQCName`/`columnQCNode`, `batchQCName`/`batchQCNode`, `shutdownXml`, `temperatureOffDetail` and `valveBypassDetail`. They match the resource keys and setting names already used in those lines. The comment about the missing Detail throwing has to name the new variable so it stays accurate. I am deliberately leaving the null-dereference behavior described in that comment alone, because handling it is a separate decision.

Edge cases are limited to scoping. Each renamed local sits in its own block, `temperatureOffDetail` and `valveBypassDetail` sit in separate `if` blocks, and the loop locals are per-iteration. The new names must not shadow or collide with any field or local declared elsewhere in those methods, and I still need to check that. Every use has to change: the localized `Name` assignments, the English-context reassignments, `LoadXml`, both `SelectSingleNode` calls, and the final `OuterXml` read. A missed use would not compile, so the compiler will catch most mistakes.

Nothing outside this file needs changing because the names are all locals. For tests, existing behavior is the specification. The eCord subtree nodes should still carry the English `Name` values "ColumnQCName"/"BatchQCName" from resources. The shutdown `parms` XML should still have the right Detail text replaced by the prompts at indexes 0 and 1 when each option is on, and should be left as-is when both are off.